Two things go wrong between rounds. After a replay, lifting the bucket over the truck bed can finish the dig level at once, because progress from the last attempt carries over. Choosing free mode from the level-complete dialog leaves the game frozen, and its timer may still count down. Both should start clean.

The level-start block in GameController resets GameManager.Instance.enemy, i and indicate, but not GameManager.Instance.dig. The dig counter from a finished attempt probably survives ReplayBtnUp, so digobj thinks the bed is already full. I will zero dig alongside the other counters rather than inside digobj, so every path through level start gets a clean value. A test should replay after a dig win, raise the bucket over the bed, and check that neither the dust particles nor gamewin fire and that the HUD is shown.

FreeLevelUp only sets i_GameMode to 2 and loads scene 2. The comment about the complete dialog lists the handlers that restore timeScale, and FreeLevelUp is not one of them, so it stays at 0 after EnableTimeScale. I will set Time.timeScale to 1 and clear b_IsTimeEnable before loading, so free mode has no countdown. I will update that comment too. The test should check that timeScale is 1 after the switch, that Gm.timer does not change over many frames, and that TimeOverDialog stays at its resting position.